The type-name printer gives every generic parameter the same "!N" name, so a type's first parameter and a method's first parameter both print as "!0". Signatures that differ only in this way look alike and can be confused. Method parameters should print distinctly, as "!!N".

Right now TypeName returns "!" plus GenericParameterPosition for any generic parameter, and the comment says this is on purpose. The result is that a method generic over its own T and a method that uses the enclosing type's T produce the same name. Anything that compares or keys on these names, probably member matching or signature checks elsewhere, can then treat two different members as one. I'll follow the IL convention of "!" for type parameters and "!!" for method parameters. Type.DeclaringMethod is non-null exactly when the parameter belongs to a method, so one conditional is enough, and I'll update the comment to match.

Arrays and constructed generics recurse into TypeName, so "!!0[]" and generic arguments such as "List<!!0>" come out right without extra work. Any stored or hard-coded names that expect "!0" for method parameters still need checking. A test should cover a generic method that uses both kinds of parameter and confirm the two print differently.